The check that "inviteONLY" and "public" are accepted as lobby privacy values currently runs the whole example game: it writes a config, clicks Invite, waits 0.1 seconds and then searches the log text. This makes a simple settings-reading check slow and dependent on timing and exact log wording. I want the alias reading tested directly against the privacy setting, so a failure points at the reading logic rather than at a full start-up run.

At the moment `LobbyStartTests.LobbyPrivacyAndSizeSettingsAreParsedAtStart` calls `World.RunExample` with a config holding `MaxPlayers = 2` and a `LobbyPrivacy` value. It then asserts on three things in the output: the "Lobby privacy: …" line, the created lobby type with "up to 4 members", and the MaxPlayers clamp message. That ties one fact, how aliases map to a mode, to the whole example pipeline, a Steam lobby being created, and a timed wait. I plan to set the preference with `World.Pref("LobbyPrivacy", value)`, call `LobbyPrivacy.Init` on a category from `MelonPreferences.CreateCategory("BiggerLobbies")`, and compare `LobbyPrivacy.Current` with the expected `LobbyPrivacy.Mode`. This needs the `MelonLoader` using. I would also fold the test into the existing class next to the live lobby size tests and drop the separate `LobbyStartTests` class.

The assertion that matters is "inviteONLY" giving `Mode.Private` and "public" giving `Mode.Open`. The mixed case in "inviteONLY" should stay, because it checks that matching ignores case. The invalid "7" fallback to FriendsOnly and the MaxPlayers 2-to-4 clamp are no longer covered here. I still need to check that other tests cover them. If they don't, they need their own direct tests instead of being lost. I also need to confirm that `World.Pref` exists or is added with the other files, and that calling `Init` twice on the same category rereads the preference instead of keeping the first value.